The procedure that gathers a wizard's razón social data for the CFDI account in the `servicios` namespace cannot build or run. Its data access definitions are missing. Without them nothing defines how it reads the wizard's razón social record (RFC, name and password) or the files attached to it.

The procedure should be able to fetch that single record for a given wizard and razón social. It should also fetch every attached file for the same pair, in a stable order, so the CFDI account step of the wizard can work.

The procedure class in this file ends with its private fields, including `aP4_Mensaje`. Nothing after it supplies the default data store helper that its `pr_default` provider needs. Other procedures in `servicios` follow the GeneXus pattern of pairing each procedure with a `<name>__default` class. The `adcliente__default` helper going in alongside this work is an example. The procedure probably constructs `i_bf_cuenta_cfdi__default` when it creates its data store provider and calls cursors 0 and 1, so the helper must exist under exactly that name and must implement `DataStoreHelperBase` and `IDataStoreHelper`.

The procedure needs two reads, both keyed by wizard id and wizard razón social id. The first is a single-row lookup. It selects TOP 1 from `WizardRazonSocial` with an inner join to `RazonSocial` on `RazonSocialID`, filtered on `WizardId` and `WizardRazonSocialId`. It returns the razón social id, the two key columns, `RazonSocialRFC`, `RazonSocialNombre` and `WizardRazonSocialPASS`. It is a one-row fetch, so its buffer size is 1. The second read is a loop over `WizardRazonSocialArchivo` for the same pair of keys. It returns name, extension, type, path, file id and the blob column, ordered by `WizardId`, `WizardRazonSocialId` and `WizardRazonSocialArchivoId`. That order keeps the files in a predictable sequence, and a buffer size of 100 suits a multi-row read. I keep both cursors as `ForEachCursor`, since neither one writes anything.

I define both parameters as `GXType.Decimal` with precision 10 and scale 0. This matches the key attributes, which the result mapping reads back as `long`. The parameter names follow the procedure's variables: `@AV15pWizardId` and `@AV16pWizardRazonSocialId` for the lookup, and the plain attribute names for the file loop.

`getResults` has to place each column into the buffer slot the procedure expects. For cursor 0 that means three longs, then three varchars, in the select order: `RazonSocialID`, `WizardRazonSocialId`, `WizardId`, RFC, name, password. For cursor 1 it is two longs, four varchars, a short for `WizardRazonSocialArchivoId` at position 7, and a varchar read for the blob column at position 8. Reading the blob through `getVarchar` is unusual, so it needs a look. It must match what the procedure's buffer arrays for that column actually are. If they differ, the cast into `String[]` fails at runtime rather than at compile time. I need to check every slot index and type against the procedure's `P004A3_*` and `P004A4_*` arrays, because that is the only thing tying the two classes together.

There are a few edge cases. When no `WizardRazonSocial` row matches, cursor 0 should simply end with status 101, and the procedure probably reports that through its status and message outputs. The inner join also means a wizard row whose `RazonSocialID` has no `RazonSocial` row is treated as missing. A pair with no files should produce an empty loop on cursor 1, not an error. The `def` array is static and built lazily, so the definitions are shared across instances, as in the other helpers.

A test should pin down four cases:
- An existing wizard/razón social pair returns the right RFC, name and password.
- A non-existent pair yields the not-found path.
- A pair with several files returns all of them ordered by file id, with each field in its proper place.
- A pair with no files completes cleanly.